The level-up window compares each building configuration's type against the Building enum through explicit integer conversions, and it casts the result of instantiating the reward item prefab even though it already comes back as a GameObject. Now that building types are meant to be handled as Building values rather than raw numbers, these conversions are noise at best and a type mismatch at worst. The window should compare building types directly against Building values for beds, hero houses and shops, and create reward items without the redundant cast. The beds, hero quest, shop animal and reward list behaviour should stay exactly as it is.

Today LevelUpWindow decides what to show on level-up by checking building types in three places. It finds the bed configuration by filtering GameConfiguration.buildings.list for a type equal to (int)Building.BEDS. It adds a UserHeroQuest when a building's type equals (int)Building.HERO_HOUSE and level.id is at least 3. It checks for shop animals when the type equals (int)Building.SHOP. Each comparison treats BuildingConfiguration.type as an int and converts the enum to match.

That no longer fits how the type is meant to be used. If type is declared as Building, then comparing it with an int does not compile in C#, and the casts have to go. If it is still an int somewhere, dropping the casts would fail instead. So I need to confirm how BuildingConfiguration.type is declared and how it is deserialized before I touch these lines. I will not add a cast the other way to cover both cases, because that just hides the mismatch. Comparing enum to enum also makes the intent clearer. The Instantiate call already gets a GameObject back from the generic overload when passed a GameObject and a Transform, so the trailing "as GameObject" does nothing and can go too.

Behaviour must not change. The bed lookup still takes ToList()[0], so it still throws if no BEDS configuration exists, exactly as before. The hero quest condition keeps level.id >= 3. The shop branch still needs AnimalConfiguration.buildingAnimal to contain the sub_type, and still compares user_level with the minimum user level for that sub_type. I am not changing how itemsToShow or allItemsConfigurations are filled. Other places that compare type against casted enum values probably need the same treatment, and that still needs a look across the project.

A test should build a level with more max_beds than the previous level and check that the bed configuration appears with the right count. It should check that a HERO_HOUSE building adds a hero quest only when level.id is at least 3. It should check that a SHOP with a mapped animal above the minimum level is still picked up. Finally, the reward items should still be created, activated and initialised in the same order as before.